Many report printers end by stripping leftover placeholder tags. Each does it by assigning a regex to a throwaway local that is used once and never touched again. The names of these locals vary between files. Inline the cleanup so every printer reads the same and the clutter goes away. Output must not change.

Here in the CircuitOverseer printer, two separate methods finish the template the same way. Each builds a System.Text.RegularExpressions.Regex for "<.*?>" into a local named regex, then passes it straight to templateDocument.Replace with an empty string. After that the document is saved as Docx or PDF, depending on fileFormat. Nothing else reads the local. Across the other printers the same step shows up as regexText, regExLine1, rx, pattern, regexTag and regex, and some use the escaped form @"\<.*?\>". That variety makes the repeated step look as if it differs when it doesn't.

My plan is to pass the new Regex straight into Replace at every call site. I'm choosing that over a shared helper or a static cached instance because I want a purely mechanical change with identical behaviour. I'll keep each pattern exactly as written, escaped forms included. A static field could be a later step if allocation ever matters. One thing to watch: in files where two methods each declared regex, nothing else may depend on those names, so the build should confirm that. A test that renders a template with an unused tag should show the tag is still removed.